The local that holds the previously registered RPC in the repair sync code is named `m_rpc`. That reads like a member field and suggests it is the live instance, when it is actually the old one being unhooked. Rename it in both places so that the reset and rebind paths are easier to read and review. Behaviour must not change.

The same pattern appears twice. The reset callback clears `started`, and the rebind check runs when `ZRoutedRpc.instance` differs from the stored `rpc`. Each copies `rpc` into a local called `m_rpc`, null-checks it, removes the `Request` stable hash from its `m_functions`, and then either nulls `rpc` or reassigns it to `currentRpc`. The `m_` prefix is the game's field convention, so the local looks like a member. Beside `currentRpc`, it is unclear which one is old. `previous` says exactly what it is: the instance we are detaching from.

This is a pure rename, scoped to two locals. It keeps the copy-then-check shape rather than reading `rpc` directly, even though nothing reads the copy after `rpc` is reassigned. No logic, ordering or handler removal changes. The `recent` table reset and `Waiting.Clear()` stay as they are. Other files are getting similar misleading-name cleanups, but nothing here crosses files. No new test is needed beyond confirming it compiles and the existing repair sync behaviour holds.